Clicking Shop on the pause screen opens the Store with the game still frozen, so the store's fade-in never finishes. The pause screen's sound and music toggles also ignore the saved audio settings. The Store should run normally and the toggles should match the settings.

PauseGame sets Time.timeScale to 0, and its comment says resume, restart and main-menu clicks set it back to 1. ShopButtonClicked only calls Application.LoadLevel("Store"), so the Store scene starts with scaled time still at 0. Anything there that runs on scaled time, probably including the fader that brings the scene in, stays stuck. The fix is to set Time.timeScale to 1f before LoadLevel, the same way the other exits do, and to add shop to the comment. I am not adding a generic reset in the Store scene. That would fix the symptom in the wrong place and would leave the pause screen as the one thing that forgets its own freeze.

Separately, the method that places the pause screen at (20,0,3) when it is created does not set up the audio toggles. A freshly opened pause screen therefore shows default states, whatever the player picked in the menu. I will call SetAudioButtons at creation so soundButton and musicButton reflect the current mute settings.

Tests should check three things after pause then shop:
- Time.timeScale is 1.
- The loaded level is the store (index 2).
- The fader panel reaches BringInBack.

With sound muted and music on, they should also check that the new pause screen shows soundButton.StateNum 1 and musicButton.StateNum 0.